The stage-start screen has two problems. When a hidden game is played, it shows the ordinary layout instead of that game's own loading image. It also prints the difficulty as the raw enum name rather than a localized name. Players should see the correct loading art for hidden games and difficulty names in their own language.

The setup code picks a layout from the play mode. It calls ShowSyncLayout when the mode is sync, and everything else falls through to ShowNormalLayout. Hidden games therefore get the normal layout, even though GameControl.SelectedHiddenGame carries a LoadingImagePath meant for exactly this screen. I'll add a HiddenGame branch before the else that passes that path to a new sceneView.ShowHiddenLayout. The view needs that method, which should probably show the image and hide the normal elements.

The difficulty label uses difficult.ToString(), which shows an identifier and never follows the locale. The string table already works by offset IDs: there is a constant base, and adding the Difficult value gives the ID. So I'll define a DIFFICULT base and call LocaleControl.GetString with the base plus (int)difficult. I prefer this to a switch in the view, because new difficulties then only need new string entries. The locale tables still need an entry for each value; any value without one will probably show a missing-string result.

A test should check that a hidden game's stage-start screen shows its loading image. It should also check that the difficulty text matches the localized string, not the enum name.